On the WPF surface view, right-clicking an object only ever shows a menu built from its commands. Objects that declare their own context menu items lose those items, and objects that have an editor offer no way to open it from the menu. Dropping data onto the surface also fails when the data object itself is not recognised but one of its values would be, such as a dice roll or a character's reference. Objects should show their declared menus plus an edit entry, and such drops should create objects.

Right now the right-click handler selects the object under the cursor if it is not already selected. It then builds a ContextMenuBuilder over SelectedObjects and calls Build(), which only walks the targets' commands. Nothing reads the object's ContextMenuRefs, and nothing checks HasEditor. The menu builder gets a Build overload that takes ContextMenuItemRef entries and lays out sub-menus and palettes. So I choose per object: if obj.ContextMenuRefs is non-empty I use that overload, otherwise the command-based Build. I considered merging both sets of items, but an object that declares its own items has chosen what it wants, so mixing in commands would duplicate or contradict them. When HasEditor is true I append an "Edit..." item. It calls obj.Edit with the click position relative to m_objects, which I capture when the menu opens, not when the item is clicked. The existing empty-menu check stays after this, so an editor-only object still gets a menu.

In OnDrop, the first attempt remains an ISurfaceObject carried in any format, and the second remains SurfaceObjectRegistry.CreateSurfaceObject on the whole data object, which handles a die from the tray. As a last resort I offer each extracted value to the registry and take the first non-null result. That needs the values materialised once into a list. Order matters: whole-data creation must win over per-value creation so existing drag sources behave the same.

Tests should cover a declared menu replacing the command items, "Edit..." appearing only with an editor, and a drop whose only usable payload sits in one value.